The AI targeting code no longer agrees with the names the rest of the battle code uses. The player team check and the target-selector identifiers follow an older naming scheme. The interface gives the optional selectors one "unused" default and the implementation gives another. Some selector names also describe something other than what their selector does. The AI layer should build against the current team and selector names, with one agreed "no selector" value. Each selector name should say what it selects, so AI scripts such as the new rule 1 can pick targets by name.

Today `BeforeAttack` decides whether to return early by comparing `actor.actorTeam` against `Team.Team_1`. `SelectTarget` gives its optional second and third selectors a default of `ESelectTarget.None`. `RegisterTargetSelector` fills `_dicTarSelects` using mixed-case keys such as `Job`, `HighestAttr` and `HPHiThan`. The `IAISystem` interface declares the same `SelectTarget` with `NOUSE` as the default, so the interface and its implementation already name the "unused" value differently. The actor setup code is moving to `ActorController.Team.Player` and `Enemy`, and the new AI instance and conditions use uppercase selector names like `ATTR_LOWEST`. This file has to follow, or it will not build.

Some of the old names are also misleading. `AvgMaxRageHiThan` and `AvgMaxRageLoThan` are wired to `Select_RageHighest` and `Select_RageLowest`. Those selectors keep the living fighters with the highest or lowest current rage, ties included, with no threshold and no average. I want the key names to match the selectors: `RAGE_HIGHEST`, `RAGE_LOWEST`, `RAGE_HI_THAN`, `RAGE_LO_THAN`, `HPRATE_HI_THAN`, `ATTR_HIGHEST` and so on. That way a script author reading `ESelectTarget` knows what they get. I will rename the references rather than add aliases or a translation layer. Two spellings for the same selector would bring back the drift this work removes.

For the team check, I will compare against `ActorController.Team.Player`, the value the actor setup now assigns when `playerTeam` is true. This keeps the early return for player-side fighters. The enemy side is `Enemy`, so nothing in this file should still refer to `Monster` or numbered teams. I should search the rest of the AI code for leftover `Team_1` or `Team_2` uses.

The main edge case is the default selector. The doc comment on `SelectTarget` says unregistered selectors 2 and 3, including the "none" value, are skipped, and an unregistered selector1 returns null. `NONE` therefore has to stay out of `_dicTarSelects`. The interface and implementation must both default to that same `NONE`, or a caller going through `IAISystem` and one calling the class directly could behave differently. The dictionary is keyed by `(int)` casts. If AI data tables store selector numbers, the ordering of the renamed enum members matters more than their spelling. That still needs a look where the enum is defined, because a rename that also reorders would silently remap data.

Tests should pin down several things. The project must build with the interface and implementation agreeing on `NONE`. Calling `SelectTarget` with only selector1 must give the same result as selector1 alone. Each enum key must resolve to the intended selector class, especially the two rage extremes. `BeforeAttack` must return early for a `Player` actor and proceed for an `Enemy` one. Finally, `AIInst_0001` with rage above 1 should target the enemy lowest in attribute 0, using `ATTR_LOWEST`.